Each template closure carries its own copy of the helper that binds a theme brush as a dynamic resource, and the four-line binding of a border to the templated control's frame is repeated in many places. I want one shared version, so that theme-resource and frame bindings behave the same in every template.

The slider closure has its own private static BindResource. It sets context.ProvideTargetProperty, builds a DynamicResourceExtension for the key, clears the property and binds the target. ListBoxTemplateClosure has a private copy of the same helper plus its own BindTemplate. The menu code calls a BindOverlayResource variant and writes out the Background, BorderBrush, BorderThickness and CornerRadius template bindings inline. These copies can drift apart. The sensible home is the shared part of CompiledAvaloniaXaml next to the context-creation code. I am moving BindResource there, adding a frame helper, and giving BindTemplate an optional BindingMode.

Once the shared helper exists, the slider's nested copy would only shadow it, so I am deleting it. Its call sites resolve to the outer method with the same signature. The ListBox closure loses both of its helpers, and the menu code switches to BindResource and the frame helper. The Padding template bindings stay inline in the menu code. I still need to check whether BindOverlayResource has other callers or can be dropped. A test should confirm that a slider's track brushes still update when the theme variant changes.